An organizational unit whose validity ends today is reported as not valid as soon as today's server time is past the stored end date. The whole last day should count. Saving a unit with an unset optional value, such as a missing end date or reason, should also store an empty value in the database instead of failing.

The validity property compares PlatnostOd and PlatnostDo against the server date-time from getServerDateTime(). PlatnostDo is probably stored as a bare date, so its time part is midnight. Comparing it with a full timestamp means a unit ending today already reads as expired at any moment after midnight. I compare PlatnostDo against dnes.Date so the end date counts inclusively through the whole day. The lower bound stays on the full timestamp; a start date at midnight is already satisfied. A null date on either side still makes the comparison false. The comment needs to say that the whole end day counts.

On save, the parameters are filled straight from properties like PlatnostDo, DuvodOd and DuvodDo. When one of them is null, OleDb does not send it as a database NULL, so the command probably fails. Instead of guarding each assignment, I loop once over o.Parameters after they are all added and replace any null Value with DBNull.Value. That way both the INSERT and UPDATE branches are covered. Tests should pin down that a unit ending on the current server date is valid, that one ending yesterday is not, and that saving with a null end date and null reasons succeeds.